SIRadioGroup's static setup looks up two members under their sanitized managed names. These are the auto-property backing field for NumOfAlternateRows and the compiler-generated lambda that RebuildButtons registers for GeometryChangedEvent. The runtime does not know those names, so the lookups fail and the wrappers cannot reach the real field or method. Both must resolve to the live runtime members, and a test should cover it.

Today the class initializer calls IL2CPP.GetIl2CppField(klass, "_NumOfAlternateRows_k__BackingField") and GetIl2CppMethod(klass, false, "_RebuildButtons_b__130_0", null). Those are the C#-safe identifiers of the wrapper members. The runtime registers these members as "<NumOfAlternateRows>k__BackingField" and "<RebuildButtons>b__130_0". The managed wrapper names can stay as they are, because they have to be valid C#. Only the string passed to the lookup should change to the runtime name. Other wrappers that take names from compiler-generated members probably have the same problem and still need a look, but this fix stays with SIRadioGroup.

The test belongs next to the other runtime-facing tests, such as the GridSelector one. It allocates an SIRadioGroup through il2cpp_object_new. It resolves the field offset by its runtime name and writes 3 there directly, then checks that _NumOfAlternateRows_k__BackingField reads 3 back. For the lambda, it registers a body through NativeRuntime.RegisterBody against the method looked up by its runtime name. It records the receiver, calls _RebuildButtons_b__130_0(null) and checks that the receiver equals group.Pointer. Passing null for the event is fine, since only dispatch matters here. Going through the raw runtime names in the test means it fails if the wrapper still points at the wrong name.